The extra status mails that the test engine generates get IDs that can clash with IDs already used elsewhere in the mock store. Tests that add extra mails could then resolve the wrong item or fail for unrelated reasons. Each generated mail needs a distinct ID.

The loop walks over `Items` plus `p_iExtraMails` synthetic `IPM.Note` items. Each synthetic item gets an `Id` made of the prefix "01000000000060" and the index formatted as two hex digits. That gives IDs such as "0100000000006001" upward. This range probably overlaps IDs that the fixed `Items` list or other parts of the mock data already use. I still need to look at the fixture to confirm exactly which IDs sit in the "…60xx" block. A clash would make two distinct entries share an entry ID, so lookups and views keyed on it become ambiguous.

The smallest fix is to move the generated block to an unused prefix, "01000000000070". That keeps the same 16-character shape, folder "0100000000000032", and the rest of each item. I prefer this to renumbering the static items, because other tests probably reference those hard-coded IDs. I need to check that nothing else in the project expects the old generated IDs or already uses the "…70xx" range. The "X2" format only stays two digits up to 255, which caps how many extra mails keep a uniform shape. A test should create extra mails and assert that every item ID in the mock store is unique and that each one resolves to the intended item.